The winning-screen collect flow for Wheel of Stars V2 still uses the old "SM." namespace and event-bus target names. The rest of the codebase is moving to the "BRITEVEX." prefix. This file should follow, so that the wild-card popup and the Balinko notification still reach their handlers once the shared library and the modules register under the new names.

When the collect result is handled, the interactor does two things that depend on names. For a wild-card SKU it runs "ShowWildCard" on the "SM.SlotoCardsV2" target through _commandProxy. For Balinko it publishes "BalinkoReceived" on "SM.WheelOfStarsV2" through _busService and then returns a CollectResult that closes the screen. It also imports SM.EventBusExtensions.Commands. The other call sites of ShowWildCard, such as the SlotoCards controller, DoorsGame and set completion, are switching to "BRITEVEX.SlotoCardsV2" and BRITEVEX.EventBusExtensions.Commands. If this file keeps the old strings, it will compile but the command will silently reach no handler.

I'm only renaming. The using directive and both target strings get the BRITEVEX prefix, and the method names and control flow stay as they are. Whatever subscribes to "BalinkoReceived" probably needs the same prefix change, so I need to check that the subscriber matches. A test should confirm that the wild-card SKU dispatches to "BRITEVEX.SlotoCardsV2"/"ShowWildCard" and that Balinko publishes on "BRITEVEX.WheelOfStarsV2".